The scripted test driver can only see and press uGUI widgets. Scenes built from NGUI — labels, input fields, checkboxes and collider-based clickables, as in the patient panels and the legacy tag sheets — are invisible to the screen listing. "press" fails on them too. The listing and "press" need to cover NGUI widgets and plain uGUI Text, so the patient jobs can be driven and checked.

Today the line builder walks the behaviours and turns uGUI pieces into text. An interactable Button becomes "(name)", a Toggle becomes "[x] name" or "[ ] name", and TMP_Text gives its text. Legacy uGUI Text is skipped, and so is every NGUI type. Press finds the object by name and invokes a Button's onClick or flips a Toggle; anything else returns false. The patient scenes lean on NGUI UILabel, UIInput and UICheckbox, and on world clickables that are only an object with a Collider, so a script can neither read nor press them.

I'll extend the listing with Text and UILabel, skipping empty text as TMP_Text already does. I'll add UIInput as "[name: text]" and UICheckbox in the toggle's bracket style. For Press, uGUI stays first; then a UICheckbox is flipped by setting isChecked; then any object with a Collider gets SendMessage("OnClick") with DontRequireReceiver. That mirrors how NGUI delivers clicks, rather than hunting for specific handler components. The Collider branch comes last, so a checkbox that also carries a collider is toggled rather than sent OnClick. Press still returns true once it has acted, even if no receiver handled the message. The driver's fill command needs a matching UIInput branch. Tests should press an NGUI checkbox and a collider clickable, and check the listing for labels and inputs.